Other code, such as a menu or a caller outside the list form, cannot open a record in the generic list-details window's edit form by its key. It also has no public way to open that form on a new blank record. Both are needed, and subclasses must be able to adjust the behaviour.

Today FrmGenericListDetails opens records only through its own handlers. They resolve a row to a Guid with GuidHelper.ObjectToGuid and call the protected EditRecord_DoEdit. That method returns False at once for Guid.Empty, so it cannot open an add-new form. Callers outside the form have no entry point. I want one public, overridable EditRecord that takes a Guid. A real key goes to EditRecord_DoEdit, which reuses its existing form creation and loading. Guid.Empty means "new": I build the form through CreateNewEditForm and call ShowAddNewForm on it. This keeps Guid.Empty as the shared "no selection" value, which fits the new SelectedGuidInRow helper elsewhere that returns Guid.Empty when the index is out of range.

CreateNewEditForm may return Nothing, so I guard against that. Tests should check three things. A non-empty Guid reaches EditRecord_DoEdit. Guid.Empty opens the add-new form. A subclass whose CreateNewEditForm returns Nothing does nothing and does not throw.